When a representation is drawn without an explicit scale (scale 0), the point, line, symbol, text, area and the other drawing routines in the GIS row wrapper do not use the scale of the current drawing. The table lookups fall back to the 1:1000 entries, so a drawing set up for 1:500 gets the wrong point types, line styles, symbols and area definitions. "No scale given" should mean "use the drawing's scale". Only if the drawing has no valid scale either should 1000 apply. This keeps representations consistent with the drawing they land in.

Each `drawDispRepObj` override receives a `DwgScale` argument and passes it to `scaleCodeStr` to build the scale code for the environment tables. `scaleCodeStr` turns any value that is not positive into "1000". A caller that passes 0 to mean "unspecified" therefore always gets the 1:1000 entries of PUNKTTYPENTAB, LINIENTAB, SYMBOLTAB and FLAECHENTAB, whatever scale the drawing is set to. Beyond the lookup, the raw `DwgScale` is probably also used further down in some of these bodies to size things. There a 0 would be worse than a wrong default, though I still need to confirm which bodies do that.

The cause is simple: nothing resolves a missing scale against the drawing. `TORTERIO.HMap.AppGlobal.getDwgScale()` already provides the drawing's scale. I want one small shared helper in the "Hilfen für die Darstellung" region. If the value passed in is 0 or less, it asks `getDwgScale()`. If that result is also not positive, it returns 1000.0.

I could change `scaleCodeStr` itself, but it is a plain formatting helper, and that fix would only cover the table lookup. Any other use of `DwgScale` in the same method would still see the raw 0. Fixing every caller to pass a real scale would spread the same fallback across many places. It would also leave the method contract "0 means no scale" half-honoured. The better fix is to reassign the `ByVal` parameter once, as the first statement of each override, so everything after it works with one resolved value. That covers six overrides: the point-type one, the line one (before `getOwnerSpace`), the symbol one, the two that create a layer and read the block position, and the area one. The fallback inside `scaleCodeStr` stays and is now just a safety net.

On edge cases: negative values count as missing, the same as 0, which matches the `<= 0` / `> 0` checks already used. A positive scale passed explicitly is kept, so callers that know what they want are not overridden by the drawing. If `getDwgScale()` returns 0 or a negative value, for example in a drawing where no scale was ever set, the result is 1000. That is the behaviour such drawings had before. A non-integer drawing scale still goes through `CInt` in `scaleCodeStr` and gets rounded. That is unchanged, but worth keeping in mind if table codes must match exactly.

I also need to check whether any override in this class, or in derived classes, skips the new line. I should also check whether any code calls the table lookups with its own scale and bypasses `drawDispRepObj`. Those paths would still use 1000 for a missing scale.

A test should open a drawing whose scale is set to something other than 1000, say 500. It should then draw a representation with scale 0 and assert that the 1:500 table entry was used, for example the block name or linetype of the resulting entities. A second case passes an explicit positive scale and checks that it wins over the drawing scale. A third uses a drawing with no valid scale and checks that the 1000 entries are still chosen.